When a URL is given explicitly, the configured proxy address is ignored, so connections to the Exchange server bypass the proxy. Users behind a proxy can only connect through autodiscovery. Apply the proxy when an explicit URL is used too.

After creating the ExchangeService, the code branches on Url. If Url is empty it autodiscovers from the email address, and the comment says proxy and SCP settings are applied only on that path. If Url is set, it just assigns service.Url from the string, so ProxyAddress is never honoured there. In networks that require a proxy, an explicitly configured endpoint therefore fails or goes out directly. I am taking the comment at its word about where the proxy is applied now; the autodiscovery body itself I still need to look at.

In the explicit-URL branch, before assigning Url, I'll set service.WebProxy from ProxyBasedHttpClientFactory.CreateProxy(info) when ProxyAddress is non-empty. That reuses the same factory and info so both paths build the proxy the same way. Keeping the proxy setup inside the existing try means a bad proxy configuration goes through the same ErrorMessage handling as a bad Uri. An empty ProxyAddress leaves WebProxy untouched. The comment should then say only SCP is limited to autodiscovery. A test should check that WebProxy is set with an explicit URL and a proxy address, and stays unset when no proxy address is given.